A dashboard gauge that counts rows for one value gives an inflated number when the query also has a column filtered on several conditions joined with OR. For example, an incidents query whose assignee column is filtered on "Me" or "My Groups" should count only the Phone incidents assigned to me or to my group mates. Today it also counts rows with other sources, such as a Mail incident assigned to a group mate. Gauges must count only rows that satisfy every column's filters and the gauge value together, or the dashboard numbers mislead reps.

The provider builds the WHERE text by walking the query's columns. Each column yields a statement string, and each non-empty statement is appended to statementBuilder. A leading "AND" is added whenever the builder already holds text. The statement goes in as-is, with no grouping. A column's own filters can combine with OR, as when the assignee filter holds a SupportRepQueryFilter for Me and another for MyGroups, both with FilterCombinationTypes.Or. That column's statement then holds a bare OR, and SQL precedence binds AND tighter than OR. So something like "other condition AND me-clause OR groups-clause" matches every row that satisfies the groups clause, whatever the other conditions say. That is probably why GetGaugeCount over-counts: the gauge's own value restriction loses to the trailing OR.

The narrowest fix is in the one place where statements are joined. Wrapping each appended statement in parentheses keeps every column's internal OR/AND logic self-contained before it is ANDed with the rest. The first statement is wrapped too, because the same format string applies whether or not the "AND" prefix is empty. That is harmless and keeps the code uniform. I could instead parenthesise inside each filter type's statement generator, but there are probably several of those. Fixing it at the join point covers them all, and any filter type added later as well. Redundant parentheses around a statement that already has them, or around a single condition, do not change the meaning. I still need to check that no caller later parses this text or appends to it in a way that expects it unwrapped, and that the gauge value condition actually passes through this builder rather than being concatenated elsewhere.

For the test, I want data where the wrong precedence gives a visibly different count. I create two reps in one group and three incidents: a Phone one for me, a Phone one for my mate, and a Mail one for my mate. A view exposes Source and the assignee id under the t0 alias that the join expects. The query has a Source column and an assignee column on t1, joined to t0 via ID_ASSIGNEE, filtered on Me OR MyGroups.

Asking GetGaugeCount for Source = "Phone" as the first rep should return 2. Without the grouping, the Mail incident assigned to the group mate would slip in through the MyGroups branch and the count would rise. So the assertion pins exactly the precedence behaviour the fix is meant to guarantee.